Saving the settings fails badly when the settings file cannot be written because access is denied, for example a read-only file or a folder without write permission. Only I/O errors are reported to the user today. Access-denied errors should get the same message and handling. Resetting to the default settings also leaves two font objects undisposed, so their resources are held until garbage collection. They should be released as soon as they are used.

When the defaults are set, two Font objects are created inline and handed straight to XmlFont for timerFont and stopwatchFont, and nothing keeps a reference to them. XmlFont copies the font's fields, so the Font itself is not needed after construction. Wrapping each one in a using block releases its GDI resources right away without changing which values are stored. The font values stay the same: Times New Roman, 39.75 and 20.25 point, bold.

The save path catches only IOException, so an UnauthorizedAccessException from opening or writing the FileStream escapes the handler. I could add a second catch block, but that repeats the whole handling body. Catching every Exception would hide unrelated bugs. So I widen the stored ioe to Exception and use an exception filter that accepts either IOException or UnauthorizedAccessException. The body only needs Message, so the rest of it can stay as it is. A test should save to a read-only file and check that the user gets the same result message as for an I/O error and that nothing is thrown.